UI tests reach into the file tree in several different ways. Some use long inline chains starting from Nodes(0); another keeps its own private path-lookup helper. Test authors want one shared way to find a tree node by its path of texts, so that tests stay short, consistent and easy to read.

In the projection test, the selected node comes from a chain: window.TREE_Files.Nodes(0), then Single on the child with text "A", then Single on "north.JPG". It assumes the root sits at index 0 and never checks that the root's text is "tree". The insert test uses the same pattern to check folder A. PhotoTests already has a private Node(window, names...) that walks TREE_Files from the top by text and casts the result to ImgTreeNode. I move that helper into the shared Ui module and call Ui.Node everywhere, instead of copying it or keeping the inline chains.

The walk starts from the top-level nodes and matches "tree" by name, so the lookup no longer depends on position. Single still throws when a name is missing or appears twice, which is the failure I want a test to report. Because the helper returns ImgTreeNode, assigning it to SelectedNode still works. The behaviour under test stays the same, so the existing assertions should keep passing unchanged.